The cache item type and its content-kind enum sit in namespaces with unclear, meaningless names, ELNuYdo7ME2XwL1900 and SfpPIqEtVjxKTODEY5. Callers only reach them through a global alias. They should live under Dranefen.FlickrServices.Caching so the code reads and navigates sensibly.

Right now the content-kind enum (Text is a UTF-8 reply) is in ELNuYdo7ME2XwL1900. CacheItem is in SfpPIqEtVjxKTODEY5, which pulls the enum in with a using. A global using aliases CacheItem for the rest of the project, and the file already imports Dranefen.FlickrServices.Caching. I'm moving both blocks into Dranefen.FlickrServices.Caching. That lets the inner using go, since the two types now share a namespace. I'd rather do this than add more aliases, because it fixes the naming at its source, and the other files are getting the same cleanup: ServiceCall and the FlickrConnector request helpers are moving into Dranefen.FlickrServices.

I'm keeping the global alias but pointing it at the new full name, so existing references to CacheItem still resolve. Two namespace blocks with the same name are legal, so the file can keep its split layout. Any code that names the old namespaces directly, or relies on the ServiceCall alias that is being dropped, still needs checking. A build passing is the main test, and cached files should still read back the same.